The billing test asserts that the VAS credence lookup returns null for a movement document. That pins placeholder behaviour rather than real billing rules, so any future work on VAS credences would break an unrelated test. The test should check only settled behaviour.

The test builds a shipped order, a picked order and a movement. It checks the outbound credence amounts (3.6 and 30) and the single movement credence of 14. It also checks the error message from GenerateBillingCredence for the picked order. In between, it asserts that GetVasBillingCredenceListInfo(movement) is null. Passing a movement ID to the VAS lookup is not a real scenario. The null result is whatever the method does today, not a decided contract. If the method later returns an empty list or gains real logic, this line fails for no useful reason.

I could change it to expect an empty list, or null-or-empty. But either way the test would still pin something nobody has specified. VAS credences deserve their own test with real VAS data, so I am dropping the line instead. The same cleanup probably applies to similar stub-pinning asserts in the purchase order and delivery/BOL tests, where assertions on a "" return are going away too. What stays pinned here is the outbound and movement amounts, the exact error text for the picked order, and the credence rows read back from BILLING_CREDENCE.